The Efficiency Ratio calculation stores the summed bar-to-bar movement in a local named sumpergoup, which is cryptic and hides that it is the denominator of the ratio. Give this value a clear name so the indicator's formula reads plainly and is easier to maintain.

Each bar, the code writes the absolute bar-to-bar change, Math.Abs(_price[index] - _price[index + 1]), into PrevDiff. It then sums PrevDiff over Period with All.Sum and divides trendchange by that sum, scaled by 100, to fill KER. The existing comment already calls this sum the total path length, for example "path 2 + 2 + 1 = 5". The variable name sumpergoup matches nothing in that comment, and what it stands for is unclear. So anyone reading the formula has to work out what the denominator is.

I'll rename the local to pathLength so the name matches the comment's wording. This is purely a rename of a local within this method, so no other code or callers are affected, and the arithmetic, including the ordering that writes PrevDiff before summing, stays identical. A zero path length, as on a perfectly flat stretch, behaves the same as before. No new test logic is needed. An existing check, such as the comment's examples giving 100 and 20, should produce unchanged KER values.